Two parts of the drawing-to-TIFF export need fixing. First, when the open drawing has unsaved edits and the user answers Yes to the save prompt, the drawing should be saved with those edits and the export should go on to finish normally. Second, with the list-style seal type, the dialog should hide the department button and stamp a single note set at the configured text height instead of a sketch. Both paths are user-facing and need to behave predictably.

Two behaviours lack test coverage, and I suspect they are not right yet. The first is the unsaved-drawing prompt. Export already takes a dialog answer, and an existing test ends by asserting the output directory is empty, which probably covers a No or Cancel path. What happens on Yes still needs a look: the document should be saved and the export should complete. I'll make a drawing, set CustomInfo2 "Note" to "edited", and answer DialogResult.Yes. The test should pin three things: the completion message "TIFF変換処理が終了しました。", the existence of Frame.tif, and that the active document still carries "edited". That last check shows the save kept the edit and did not reload or discard it.

The second is seal type 4. I'll set VFTiffOp_SealType to 4 and VFTiffOp_TextHeight to 5 through SetIni, then drive the dialog. It should pick index 2 in cmbNData4(0), set the path, and click OK. Along the way it records whether cmdNdata3(0) is visible, and it should not be, since that department picker does not apply to this seal type. In the recorded output for Sheet1 I expect three notes. The first should have Text "品質", Height "0.005" (5 mm) and Y "0.0325". There should be no SheetSketch, because this mode writes notes only. If the handling for seal type 4 ignores the text height or still builds a sketch, the code that reads the ini and places the notes needs adjusting.